In the symbol library palette, choosing a component does nothing useful for the host drawing code. Nothing outside the view model learns which component was picked, or whether it should be drawn with its DIN symbol. A user who picks a symbol should be able to place it in the drawing.

The palette view model currently exposes only PropertyChanged and properties such as GraphicType. When a component is clicked, there is no notification the drawing side can subscribe to. I want the view model to raise a plain .NET event that carries the chosen IComponent and a dinMode flag. A caller can then place the symbol without reaching back into the palette's state. I am using a dedicated EventArgs subclass with read-only Component and DinMode, not a tuple or a bare callback, because that fits the EventHandler<T> convention and keeps the payload immutable. The raise uses null-conditional invoke, so clicking with no subscriber is harmless.

Other pieces move at the same time. GewerkLayerManager gains a SelectedLayer with a SelectedLayerChanged notification, so the library can offer the current layer's components. The DIN-symbol check in the Heizlast symbol library now treats ModelSpace, not M1910, as the drawing type without DIN symbols. A test should subscribe to the event, call OnSymbolClick, and check that the sender is the view model and that the args carry the same component and dinMode value.